The SQL function classes in the DataAccess namespace do not compile cleanly. ScopeIdentityFunction, CaseFunction and IsNullFunction derive from `global::FunctionBase`, which points at the global namespace rather than the abstract base class declared in DataAccess. They should derive from that namespace's FunctionBase so the project builds and all functions share one common base.

FunctionBase is declared inside namespace DataAccess as an internal abstract class implementing IFunction. It holds the function name, the return type (with -99 meaning the type is derived in Prepare) and the argument-count range. ScopeIdentityFunction, CaseFunction and IsNullFunction name their base as `global::FunctionBase`, and that qualifier sends lookup to the global namespace, not to DataAccess. Either nothing matches there and the build fails, or a different type matches and these functions lose the shared behaviour. Neither result is intended. The plain name `FunctionBase` resolves to the DataAccess class, since all of these classes sit in the same namespace.

I'm also marking FunctionBase as `partial`. Other files in this change probably add members to it, and any part declared elsewhere must use the same namespace and accessibility. It is worth searching the project for any other `global::FunctionBase` references and fixing them too. The test that matters is a build, plus checks that these three classes are assignable to IFunction. A further check is that SCOPE_IDENTITY reports a STRING return type and accepts zero arguments.